The image table field on the control record has an unreadable name, ABAABBAA5554. Every place that fills the record's image table, asserts on its count, or loops over its rows is hard to follow. Give it a descriptive name that says it holds the image table, so readers can tell what the code touches. Behaviour must not change.

In this file, ReceiveTable copies the image table from inSendTableInstruction into currentRecord when the instruction is the ABBBBBAB4225 (tImage) kind. The fill method then raises OnFillTable with an ItemID filter. It asserts that the table holds exactly one row and loops over it to pass AABBBBBA192 into Field_ImageFileLocation. All of that goes through the field ABAABBAA5554, whose name gives no hint that it is the tImage data table. I am renaming the field to theImageTable on the record class. That matches the neighbouring fields there, such as theStereotypeTable and theRoleTable, and it beats adding a wrapper property while keeping the old name.

This is a pure rename, so the assignment, the count assert and its message, and the foreach all keep their logic and only switch identifiers. Every other user of the field must move in the same step or the build breaks. That includes the other ReceiveTable handler that stores the image table behind theFillingImageTable, its comments, and the image-insert code that builds a new tImageDataTable. A plain build catches any reference that was missed, and the existing image-fill path should behave exactly as before.